The zone list decides whether to build itself from cache or query the database by comparing the cache status to Unknown. Sibling lists each compare against a different status. The decision should rest on the status meaning the cache has not loaded these children. That way the zone list behaves like every other cached child list.

Right now the zone list asks the cache for the owner's children of every type in Zone.AvailableZoneTypes. It builds from memory whenever ChildrenCacheStatus is anything other than ObjectTypeLoadStatus.Unknown. The intent is to query the database only when the cache has not loaded these children yet, and Unknown probably does not express that exactly. The sibling lists for zone control U/I, triggers, fixture assignments, area modes and others test various values: Unknown, None, NowEmpty, NotAttempted, NeverLoaded or NoObjectsOfSpecifiedTypeExistInCache. I am moving all of them to AllObjectsNotLoaded. Redefining Unknown or adding per-list special cases would keep the inconsistency, so I am not doing either.

Only the condition and its comment change here. The CreateListFromMemory call with the type array and true stays as it is. I still need to check how GetAllChildren reports a partial load across several zone types, because under the new test any status except AllObjectsNotLoaded builds from memory. A test should pin down two things. When the cache reports AllObjectsNotLoaded, the database fetch runs. For every other status the list comes from memory without a query, including a cache that holds no zones.